Several small gameplay components have no tests: the fade-and-destroy helper, the touch ripple, the word banner that colours one letter, the answer button's animations, the drag-and-drop label, the drag that stays inside a box, and the collider that keeps far objects touchable. A regression in any of them would only show up in play. I want the component test suite to cover each one's visible behaviour: timing, scale, text markup, positions and collider size. These tests should run under the existing engine loop harness, so a refactor that breaks any of these behaviours fails a test.

The component test class already drives behaviours through `EngineLoop`. It uses `Reset`, `Run`, `Step` and `RunUntil`. The existing explosion test waits up to `60 * 10` steps for ten seconds, which suggests the loop ticks about 60 times per second. I will write every new test against that rate. There is also a `MainCamera()` helper for tests that need screen-to-world maths. The untested components are `Fadstroy`, `TouchWave`, `WorldByLetter`, `ButtonBasicsAnimations`, `UniversalDragNDrop`, `BoundedDrag` and `SSSCollider`. Each has a simple outcome I can check from outside, so I need no new production code, only new `[Fact]` methods. Each test calls `EngineLoop.Reset()` first so they stay independent.

For timed effects I check the middle of the effect and its end, not exact frames. With `Fadstroy.Kill(1f)`, after 30 steps the object should still exist and its material alpha should be roughly half. I accept a 0.3 to 0.7 range so easing curves pass. After 35 more steps the object should be gone. `TouchWave` works the same way: after 20 steps its scale should be past 1.5, and by 60 steps it should be destroyed. The `== null` checks probably depend on the engine's destroyed-object equality, so that behaviour still needs a look in the harness.

`WorldByLetter` needs exact checks. The point of the banner is that the highlighted letter matches whatever its case. So `SetWorld("ANA", "a")` must wrap both capital A's in `<color=#FF0000>` tags and leave the N alone. I compare the whole string so that stray markup also fails. `SetPosition` should write the `RectTransform`'s `anchoredPosition`, not its world position, so I assert on that property.

For `ButtonBasicsAnimations`, the button should start tiny, under 0.5 after one step. It should then grow and, once it settles into its heartbeat, rise above 1.02 within a bounded window. I use `RunUntil` for that check because the beat phase is unknown. `SetIdleStatic` should snap the scale back to exactly one. Even while a heartbeat is running, `DestroyAnimated` should still remove the object within 60 steps.

For dragging, `UniversalDragNDrop` should keep the grab offset. The label sits at (100, 50), the drag starts at (110, 60) and moves to (300, 400), so the label should be at (290, 390). On drop it should return to the position saved by `SetInitialPositionCurrent`. For `BoundedDrag`, I use a 1-unit `BoxDomain` with the default camera. I press the mouse at screen centre, then move to the right edge. The piece should clamp at x = 1 and not follow the cursor off screen. After `OnMouseUp`, moving the mouse should leave the piece where it is. I use a tolerance of three decimals because the screen-to-world maths is floating point.

`SSSCollider` scales with distance. I place the object at z = 20 with `min_radius` 0.3 and a starting sphere radius of 0.5. The expected radius is `0.3 * 30 * tan(30°)`, which assumes the helper camera is probably 30 units away with a 60° field of view. If `MainCamera()` differs, I will adjust that figure. The highlight child should scale by the same ratio as the collider, needed over 0.5, so the visual marker matches the touch area. I assert both values after a single step.